Checking whether a device and event pair is already linked to an event setting should work whatever device type's event enum the caller passes. The lookups receive the event as a general enum, and the current integer conversion is probably not dependable for a value typed that way. If the conversion fails, creating, finding or reusing a link can break. Pending local deletes and freshly buffered rows must still be matched exactly as they are today.

In DeviceTransaction, four queries look for a matching row. Two search the rows pending deletion, and two search the table for rows added before saving. Each one filters on RowState not being Deleted, on the Device_ID, and on CInt of the transaction type being equal to the row's TransactionType. The transaction type reaches these queries as a general enum. The list code creates links through a parameter typed as [Enum], so one code path can serve the event enums of every device type. I am not sure CInt is meant for a value declared as System.Enum rather than as a concrete enum. Convert.ToInt32 goes through IConvertible, which every enum implements, so it returns the underlying number whatever the concrete enum is. The list's Remove method already compares both sides with Convert.ToInt32, and I want the lookups to match it.

Only the conversion changes. The RowState check, the Device_ID test and the comparison with the row's TransactionType column stay as they are. One edge case is an enum whose underlying type is wider than Int32: Convert.ToInt32 still works while the value fits and throws when it does not. That is probably acceptable, since the column holds integers. A test should create a link for a device with its typed event and confirm that the buffered row is found before saving. It should also confirm that a pending local delete of the same device and event counts as no link.